During a profile transition, the fog's skybox intensity curve does not blend the way the other fog settings do. It is mixed again on every step from its already-blended value, so it overshoots toward the target early and its path depends on how many steps run. It should move smoothly and predictably from the previous profile's curve to the target's, like its neighbouring fields.

In the blending routine, every fog field except one is computed as a function of PreviousProfile, TargetProfile and progress: StartColor and EndColor through Mix, EndContribution, SkyboxIntensity, SkyboxCoverage and SkyboxFallOff through Mathf.Lerp. The odd one out is SkyboxIntensityCurve. It is assigned from CurrentProfile.Fog.SkyboxIntensityCurve.Mix(target, progress). The existing comment even admits the curve is mixed again each step from its already-blended state. Because progress presumably rises toward 1 over the transition, re-applying it to the current value compounds. The curve converges on the target faster than the other fields and unevenly, and the result varies with how often the blend is called.

The fix is to use PreviousProfile.Fog.SkyboxIntensityCurve as the source, matching the pattern around it, and to rewrite the comment. I prefer this to a step-based delta scheme. It keeps the blend stateless and frame-rate independent, and the code around it already works that way. One thing still needs a look: Mix must return a new curve rather than change its receiver, or PreviousProfile's curve would be corrupted. A test should check that at a given progress the result equals Mix(previous, target, progress) whatever the step count, and that a progress of 0 gives the previous curve and 1 gives the target.